After a restart, the Z command (show last file list) forgets which folder was last used and which file was last played. Both should be remembered across restarts, so users can continue where they left off without navigating back by hand.

Right now, when a file öD is played, I take it out of the history string AltStringES, append it again at the end, and write the result to AltDatei. Then I stop the beep timer and call mp3Stop. The folder of that file and ZuletztBesuchteDatei live only in memory. Once the program closes they are gone, so Z has nothing to fall back on. The history file can't take this on without a format change, so I'll write a small separate file, Easys.prv, under Ppp. It holds the folder and the last file, separated by a tab.

I get the folder by cutting öD after its last backslash or slash, keeping the separator. If öD has neither, the index is -1, so the folder comes out empty, which is acceptable. I also need to set OrdnerES here. The startup code that reads Easys.prv still has to be written. It must split on Chr(9) and cope with the file being missing or malformed. A test should pin down that both values survive a restart.